The support conversation view does not build because its attach, capture, record and convert button handlers still call members that the current model, capture service and app no longer match. They also duplicate logic that the view's other partial file already handles. The view's buttons should work again and the shell should compile. Picked files should attach to the conversation. Capture and record should use the current capture service. Converting a conversation to a ticket should ask for a subject and topic area first. A failed file pick should be recorded rather than breaking the view.

The view's code-behind holds its own button handlers. OnCaptureClicked asks ICaptureService for CaptureImageAsync, takes a CapturedImageDto and names the file by content type. OnRecordClicked toggles recording through StartRecordingAsync and StopRecordingAsync, tracks state in _isRecording and rewrites RecordButton.Content. OnConvertClicked calls model.Convert and re-shows the ticket. The file-pick path ends in model.Attach(bytes, fileName, contentType). Each caught failure goes to SafeUi.NotifyError, and the picker is bound to App.MainWindow. The comment I'm leaving says the current ICaptureService wants a window handle and returns CapturedImage and CapturedVideo. These handlers probably predate that shape. Attach, Convert, NotifyError and App.MainWindow probably no longer resolve either. I still need to confirm each one against the compiler errors.

SupportConversationView.cs already has CaptureAndAttachAsync, CaptureAndAttachVideoAsync and ConvertButton_Click, and they are written against the current service. I could rewrite the capture and record logic here against the new DTOs. That would leave two copies of the same behaviour in one partial class, and they would drift apart again. So I reduce OnCaptureClicked, OnRecordClicked and OnConvertClicked to one-line forwards into those helpers. The XAML event names stay the same and the logic lives in one place. The convert path changes on purpose: it now asks for a subject and topic area before converting, instead of calling a bare model.Convert.

For the file picker I keep PickFileAsync. I switch the final call to the model's current attach method, AttachToLastSent(fileName, contentType, bytes). Its parameter order differs from the old call, so I have to pass the arguments in the right order and not just rename the call. The catch around the pick now logs through ILoggerFactory from ServiceLocator, using a null-conditional so a missing logger does nothing. The picker window becomes Window.Current. The existing comment says FileOpenPicker must be bound to the main window handle or PickSingleFileAsync fails. So I need to check that Window.Current returns a usable window in this host before relying on it.

There are edge cases to check. The forwards are synchronous and don't await anything. If a helper returns a Task, its exceptions must be handled inside the helper, because nothing here observes them. I need to confirm the helpers catch their own errors the way the old handlers did. Recording state moves out of this file entirely. The helper must then own the start/stop toggle and the button label, and the old _isRecording field may become unused. I should check whether anything else reads that field or whether it can go. The old rules for empty captures, missing content types and the png/jpg and mp4/mp3 naming now depend on the helpers. I should compare them so nothing that was skipped before starts getting attached. The convert helper must still refresh _currentTicket and the agent buttons, as ShowTicket did.

Nothing else in this file changes. OnClaimClicked still runs through SafeUi.FireAndForget, so SafeUi itself remains in use. The other partial must expose the three helpers with signatures these forwards can call: ConvertButton_Click taking sender and RoutedEventArgs, and the two capture helpers taking no arguments.

A test should check that a picked file reaches AttachToLastSent with the right name, content type and bytes. It should check that a picker exception is logged and attaches nothing, and that capture and record buttons go through the shared helpers. It should check that a record start followed by a stop leaves the button back in its idle state. It should also check that convert prompts for subject and topic area before the ticket view updates.